The helper that calls the backend while forwarding the caller's Accept header is named `callApi1`. The name gives no hint of how it differs from `callApi`, so readers have to open both to find out. I want it renamed so the name says it sets the Accept header. Its behaviour, and the behaviour of the operations that use it, should stay exactly as it is.

`callApi1` is a public static helper documented as "Same as callApi, except it also sets the outgoing Accept header from acceptHeader." The "1" suffix says nothing about that difference. `Activ_Fit` calls it with the raw Accept header from `WebOperationContext.Current.IncomingRequest.Headers`, and the comment above that call names `callApi1` explicitly. I'm renaming it to `callApiWithAccept`. I'm not merging it into `callApi` with an optional parameter. That would change the signature every existing `callApi` caller compiles against, and the null-Accept case would need new handling. A plain rename leaves the body, parameters and return value untouched.

Besides the method declaration, I need to update the call site in `Activ_Fit` and the comment there, which refers to the method by name. Because the method is public, I still need to search the rest of the project, and anything that might call it by reflection or from another assembly, for other references to `callApi1`. The doc note about keeping it in step with `callApi` still holds. This is behaviour-neutral, so a test would only need to confirm that `Activ_Fit` still forwards the incoming Accept header, including a null when none is sent, and still returns the body as before.